The cash-flow accounts report shows wrong figures for titles with partial payments. When a title has more than one payment, its amount is counted once per payment, so totals and balances are inflated. When a title has no payment at all, its balance comes back empty instead of equal to the full amount. This happens for invoiced titles grouped by invoice number, for titles without an invoice, and for the invoiced-only view. Each title's amount should count exactly once, and an unpaid title should show its full value as balance. Users rely on these balances to see what is still open.

Each of the three query branches builds the report from Contas and does a plain LEFT JOIN to Pagamentos on idconta. The first branch groups invoiced titles by nrfatura. The second lists titles where nrfatura is null. The third covers invoiced titles plus the FATPAGAR-style operations. Each branch then computes sum(c.vltitulo) and sum(c.vltitulomo) and subtracts sum(pgto.nvalor) and sum(pgto.nvalormo) to get vlSaldo and vlSaldomo. The comment above the query already admits both defects: payments fan out the title rows, and a title with no payment gives a NULL balance.

The fan-out is the more serious problem. A 600 title with two payments of 100 becomes two joined rows. sum(c.vltitulo) then gives 1200, and the balance gives 1000 instead of 400. The NULL comes from SQL semantics. When the LEFT JOIN finds no payment, every pgto column is NULL, sum over only NULLs is NULL, and anything minus NULL is NULL. So a fully open title shows no balance at all.

Wrapping the subtraction in isnull alone would fix the NULL but leave the duplication. sum(distinct c.vltitulo) is also wrong, because two different titles in the same invoice can have equal amounts and would collapse into one. A correlated subquery per title in the select list does not fit the first branch, which aggregates many titles under one nrfatura. The cleanest fix is to aggregate Pagamentos per idconta in a derived table before the join. Then each title matches at most one payment row, and the title sums are no longer multiplied. I keep the alias pgto and the column names nvalor and nvalormo, so the rest of each query reads the same. I make the same replacement in all three branches so they cannot drift apart.

The pre-aggregated join is still a LEFT JOIN, so unpaid titles still produce NULL there. I therefore wrap the payment sums in the balance expressions as isnull(sum(pgto.nvalor),0), and likewise for the mo column. The isnull goes outside the sum on purpose. In an invoice group where some titles are paid and others are not, sum already skips the NULLs. Only the all-unpaid case needs the zero. The sign flip for tpconta other than 1 applies to the whole difference, as before. I also rewrite the comment so it describes the new behaviour rather than the defect. The other LEFT JOINs, to VendaMes, Pacotes and AdmCC, could in principle multiply rows too. They probably match at most one row per title, but that still needs a look.

A test needs June data in a fresh period with four cases. One invoiced title of 600 has two payments of 100. One invoiced title of 250 has no payment. One non-invoiced title of 400 has two payments of 100. One non-invoiced title of 180 has no payment.

With the default parameters, the invoice row for the first title must show vltitulo 600, not 1200, and vlSaldo 400. The unpaid invoice must show 250. These rows are found by nrfatura, since that branch returns idconta 0. The non-invoiced title with two payments must show vltitulo 400 and vlSaldo 200, and the unpaid one 180. With the parameters that select the invoiced-only branch, the balances looked up by idconta must again be 400 and 250. That covers all three query shapes.